Each test class in the SollaDor test project keeps its own copies of the same small helpers. One sets up a logged-in member by creating a user, bumping LoginTimes so the site treats them as a returning member, and logging in. Another runs a scalar SQL query and converts the result to an int. A third builds a form-field dictionary from key/value pairs. These copies can drift apart, and every new test file repeats them. The test-support code used by every suite should provide these operations once, and the test classes should use that shared version.

Right now the friend tests build a member in NewMember by calling Site.NewUser(name, "pass123"). They then run an update that sets LoginTimes=2 for that user and log the member's session in with m.S.Login. The mail tests repeat this in their Member helper, and so do the share tests. Each of those classes also has its own private static Count(sql, params object[] values) that wraps Site.Scalar in Convert.ToInt32. The admin tests carry a private Fields(params string[] kv) that builds a dictionary from alternating keys and values. None of this is specific to the class it lives in. It is copied around, so a change to the setup, such as a different password or a different LoginTimes value, has to be made in every file.

I'll move these onto Site, which the tests already use for Unique, NewUser, Scalar, Get and PostBack. The member setup becomes an instance method, LoginNewMember(name). It logs that Site instance in and returns the new user ID, because every caller needs both the session and the ID. Making it an instance method fits the call sites. Friend and mail tests already hold a Site and want the ID back, and the share helper creates the Site first and then assigns uid from it. The method has to keep the exact order the copies use now: create the user, set LoginTimes to 2, then log in. The tests presumably depend on the login landing in the normal member area and not in whatever first-login flow the site shows.

The integer query becomes a static Site.ScalarInt(sql, params object[] values) that behaves exactly like the removed Count. I'm avoiding the name Count on Site because several call sites don't count anything. They read an ID, isRead, Receiver or CaseID, or take min(ID) from NT_Dict_Area, and ScalarInt describes that honestly. Convert.ToInt32 turns a null into 0 but throws on DBNull, and the assertions that expect 0 rows use count(*) only, where a value always comes back. For "select ID ..." lookups a missing row would give null and also become 0, same as today. Fields becomes a public static Site.Fields with the same loop over pairs.

Some call sites stay as they are. The share tests' Share helper still calls Convert.ToInt32(Site.Scalar(...)) directly, and the mail test that makes a sender still calls Site.NewUser without logging in, because that user never needs a session. I'll leave both alone; this is a consolidation, not a sweep of every scalar call. Besides the friend class, the mail, share and admin classes drop their private copies, and other test files with the same helpers should get the same treatment. I need to check that nothing else in the project defines a conflicting Fields or ScalarInt on Site.

The using directives stay as they are. Convert is in System, which may still be needed elsewhere in these files, so I won't strip imports blindly.

No new test is needed. The existing suites already exercise every path through the shared helpers. If LoginNewMember got the order wrong or returned the wrong ID, the friend, mail and share tests would fail at their first Ajax call or ID comparison. If ScalarInt converted differently, the equality assertions on counts and IDs would catch it. What I want to confirm is that the whole suite behaves the same as before: same assertions, same outcomes, just routed through Site.